In the language-text label script, the local holding the looked-up text is named `_txt`. The underscore prefix makes it read like a private field, and the lookup call is qualified more heavily than the line next to it. I want these components to follow the usual naming, with no change in behaviour.

UILanguageTxt sets the label's font to GameMgr's current font. It then fetches the string for LanguageID from RTDataManager into `_txt`. If `splits` is null or empty, it assigns that string to `lbl.text` directly. Otherwise it runs `string.Format` with `splits` and assigns the result. The underscore prefix is the convention for fields, so a plain local `txt` reads better. The same method already calls `SingletonMonoBehaviour<GameMgr>` without the `Utility.` prefix, so the namespace is probably imported and `Singleton<RTDataManager>` can drop the prefix too. I still need to confirm the using directive before relying on that. I could inline the variable, but a pure rename keeps the structure the same and the change easy to review.

TextMeshLanguage uses the same `_txt` local, so I rename it there as well for consistency. I leave its `Utility.` qualifications alone. A test should confirm that the text assigned to the label is the same as before, both when `splits` is null or empty and when placeholders are filled from it. It should also confirm the project still compiles without the qualifier.